When a soil element's loaded edge is vertical, such as the face of a step in the stage surface, the hydrostatic traction is written with its two end pressures in the wrong order. For a 2 m step at x = 10 under water at +1 (10 kN/m3), the node at the top of the face should get 10 kPa and the node at the bottom 30 kPa. Instead, the two values can end up on the wrong nodes. Tractions should always be written in the element's node order, whatever the direction of the edge. Otherwise, submerged vertical faces are loaded upside down.

Every place in `systematicInteractor` that writes a "Traction" line for a soil edge first decides which way the edge runs. It does this with a single test, `soilxi = SoilElements(soilid).N1.x`. If the start point's x matches N1, it writes g1 before g2, and Y1 and lambda unswapped where a partial water range applies. If not, it assumes the edge starts at N2. It then swaps the pressures and mirrors the range as 1 - lambda and 1 - Y1. The same test appears in six branches. Three cover the layout where the edge fills the first pair of the six Y and six X slots, and three cover the layout that writes two leading zeros first. In each group, one branch handles a fully submerged edge and the other two handle an edge the water table cuts.

The test breaks on a vertical edge. Both ends share an x coordinate, so `soilxi` equals `N1.x` even when the start point is N2. The code then takes the N1-first branch and writes the pressures in reversed node order. The N1 node gets the deeper pressure and the N2 node the shallower one. On a step face, that turns the hydrostatic triangle upside down.

The fix is to compare both coordinates, so the first branch requires `soilxi = N1.x` and also `soilyi = N1.y`. I considered testing only y, but that just moves the failure to horizontal edges. Those are the common case on a flat surface, and their ends share y. Matching the full point identifies the node for any edge direction, and for non-vertical edges the outcome is unchanged. The existing test already relies on exact floating-point equality between the start x and the node x. Adding y follows the same assumption, which is that the edge endpoints are taken from the node coordinates themselves. That probably holds, but I still want to check where `soilxi` and `soilyi` come from before relying on it. VB's `And` evaluates both sides, which is harmless here because both are plain comparisons.

For edge cases, the Else branch still assumes that a start point not matching N1 is N2. I am not adding a third case, because an edge that touches neither node would already have been wrong before this change. Sloped edges, where both x and y differ between the ends, behave exactly as before. The mirroring of lambda in the Else branches stays as it is, since it was correct once the branch is chosen correctly.

The condition has to change identically in all six places. If one branch were left on the x-only test, a vertical face with a partial water table would still come out reversed in that layout. I'll apply the same two-part comparison everywhere rather than factor it out, keeping each branch readable in place.

The test should build one quadratic triangle with N1 at (10, 0) and N2 at (10, -2) on a step in the surface, with flat water at +1. It calls `recordhydrostaticsoilsurface` into a `StringWriter`. The output must start with "Traction 1 ", the first value must be 10 and the second 30. That pins the node-order write on a vertical face, the case the x-only test got wrong. It also checks the pressures themselves: 1 m and 3 m of water head at the two nodes.